Nothing checks that the Sintegra type-90 (totalizer) records leave room for the file-wide "99" total on their last line. With many record types present, a full last line would overflow the 95 columns. That case needs regression coverage so any overflow is caught.

`SintegraBLL.loadRegistro90` builds the type-90 totalizer entries from the record lists on a `Sintegra` object, and each entry's `RegistrosTotalizados` holds the per-type totals. The existing test checks that the "88" total appears and that every entry's `NumeroRegistrosTipo90` equals the number of entries. It never fills enough record types to force more than one line. It also never checks how much space is left on the last line for the 10-character "99" total, which shares those 95 columns. I probably only need a test here, since the splitting logic likely already handles this. The test has to prove it, though.

The test adds one record each of types 50, 51, 53, 54, 61, 70, 74, 75 and 88 EAN. Nine totals of 10 characters each make 90 characters, which is near the limit. It checks that all 90 characters are still present across the lines, so nothing is dropped when the output splits into more lines. It also checks that the last line's totals plus 10 characters fit within 95. Like the existing test, it sets `Login.get.Filial` through `filial()` first.